The server side of the sync network sometimes sends malformed or mislabeled packets, and its session bookkeeping can get corrupted when several clients connect, drop or get commands at the same time. The server keeps one shared local package header and stamps a command ID on it before each send. Receive threads, connect handling and outgoing command sends all touch that header and the session and thread maps at once. Concurrent traffic must always produce a packet whose header carries the intended command, and adding or removing sessions must not race. The client side has the same pattern and needs the same fix.

Today every outgoing message on the server is built the same way. The code writes the command into the shared `LocalPackHead.PackageID`, wraps that header in a `PackageCoder` (or copies it into a new `PackHead` for the cancel broadcast), sets the preload, and serializes. The receive handler does this, as do the initial-handshake path after a new session is created, the cancel loop over `SessionList`, and the public send-to-guid method. Each session's receive loop runs on its own background thread, so two of these paths can run at once. When thread A has set `PackageID = ClientInitial` and thread B then sets it to something else before A serializes, A sends B's command. Nothing orders these steps.

The session and thread dictionaries have the same problem. New sessions are added to `SessionList` and `threadList` on the connect path, while offline, timeout and socket-failure handlers remove entries from the same dictionaries, probably on other threads. A plain `Dictionary` does not tolerate a write that runs at the same time as another read or write.

For the header, I'll put a lock on `LocalPackHead` around the span that mutates `PackageID` and produces the bytes. I'll keep the actual `session.SendCmd` outside the lock, so a slow or blocked socket never stalls every other sender. To do that, each site serializes into a local `byte[]` (or, for cancel, a local `PackHead` copy) inside the lock and sends afterwards. I could give `PackageCoder` a constructor that takes the command, or copy the header per send, and that would remove the shared mutation entirely. But that touches every caller and the coder type, which is more than this fix needs. The lock keeps the current shape and closes the window.

For the maps, I'll use `SessionList` as the single lock object for both `SessionList` and `threadList`, so add and remove stay consistent as a pair. On connect, the add to both dictionaries and the thread start go under one lock. Removal takes the lock around each `Remove`. The `TryGetValue` checks and the `ElementAt` iteration in the cancel loop stay outside the lock for now. That leaves a check-then-act gap and an iteration that can still race with removal. It is worth a later look, but wrapping the whole loop would hold the lock across network sends. `thread.Abort()` also stays outside the lock on purpose, so aborting a thread never happens while the map lock is held.

One spot to watch: right after the handshake send, `session.UpdateLocalPackageHead(this.LocalPackHead)` still passes the shared object without the lock. Whether that copies the header or keeps a reference needs checking in `TCPSession`. The client file follows the same pattern in its cancel loop, its ClientAck connect, its receive reply and its session registration, so it gets the same locking. That keeps both ends consistent.

A test should start many concurrent sends with different commands through the public send method and the receive path, then decode each outgoing packet and assert that its `PackageID` matches the command that was requested. A second test should hammer connect and disconnect for many guids in parallel and check that no dictionary exception is thrown, and that `SessionList` and `threadList` end with matching key sets.